Dropping a tree node with the Copy effect behaves like a move today: the original node is detached from its parent or from the tree root. A copy should leave the dragged node where it is and insert a duplicate at the drop position, as users expect from a copy.

PrepareMove casts drop.element to a TreeNode. If the source is not already marked deleted, it removes the node from its parent node or from the tree's root collection. It never looks at drop.dragdropeffect, so a Copy drop detaches the original exactly like a Move. My fix is to check for DragDropEffects.Copy first and replace drop.element with a clone of the node. The insertion code that runs after PrepareMove then places the clone, and the original stays put. The detach step becomes the else branch, so a copy never removes anything or touches SourceDeleted.

TreeNode.Clone probably builds the new node through the runtime type's parameterless constructor. The test node class Baumknoten only has a string constructor, so it needs an empty constructor. The clone also has to satisfy IDragData for the cast back to work, and I should confirm that for every node type that can be dragged. The test copies c after b, which gives the order b, c, c and leaves the original c at index 2.